The test helpers in PageTests that set up and read back kit issues each open their own connection to the "Stores" database and run their own command. That connection-and-parameter code is written out twice, once in PutIssue and once in MarkedItems. The result is hard to read, and any change to how the tests reach the database has to be made in two places. I want the helpers to share one path to the database, with the same behaviour as today: PutIssue still resets the issue with two unmarked lines, and MarkedItems still returns the comma-separated codes of the marked lines.

Right now PutIssue and MarkedItems each build an NpgsqlConnection from the "Stores" connection string, open it, create an NpgsqlCommand, bind IssueNo with AddWithValue and run it. PutIssue calls ExecuteNonQuery on a batch that deletes the kit_issue_child and kit_issue rows for the issue and then inserts one kit_issue row and two child rows. MarkedItems calls ExecuteScalar on a string_agg query over the marked lines and wraps the result in Convert.ToString. Apart from the SQL text and the execute call, the two bodies are the same, and that repetition is what I want to get rid of.

I'll add one private shared helper that takes the SQL and the issue number, opens the connection, binds @IssueNo, and returns ExecuteScalar's result as Object. I could keep separate NonQuery and Scalar variants, which is the split the current code suggests, but that keeps two near-identical bodies. ExecuteScalar runs every statement in the batch the same way ExecuteNonQuery does. It just returns the first value, and that is Nothing when no result set comes back. PutIssue can call the helper and ignore the return value. The name QueryIssue fits because every caller is scoped to one issue through @IssueNo.

There are a few edge cases to check. When no line is marked, string_agg yields NULL, so ExecuteScalar returns DBNull. Convert.ToString has to stay in MarkedItems rather than move into the helper, because the helper returns a raw Object. I believe Convert.ToString turns DBNull into an empty string, so the "nothing marked" result stays the same, but that is worth confirming. The batch for PutIssue is passed through unchanged. It still repeats @IssueNo across several statements with a single parameter binding, and that already works today.

Nothing else in the file should need to change, since the helper's callers keep their signatures. I should still check that no other helper in PageTests repeats the same connection code and could use the new helper too. The existing tests cover this. One should set up an issue with PutIssue, mark nothing, and get an empty string back from MarkedItems. Another should mark lines through the page and get the sorted "IT001,IT002" style result. Both should pass unchanged, which shows the refactor kept the behaviour.